The price-adjustment data access class still tells the database helper how to run each call using the old command-kind names: PROC for its stored procedures and TEXT for its hand-built SQL. Other data access classes in the MerchantAssistant layer use the helper's two standard kinds, SqlStore for stored procedures and SQL for parameterized text. This class should use those same two kinds. Every call should run exactly as it does today, against the same procedures and statements with the same parameters, so the layer stays consistent and keeps building as those older names go away.

Today this class reaches the database in two ways. The read methods for a sheet's branch rows, its header info and the filtered list, and the approve method, call GetRMList or ProcessRM with ProcessRMType.PROC and a procedure name: ma_pr_get_priceadjustment_branch_list, ma_pr_get_priceadjustment_info, ma_pr_get_priceadjustment_list and ma_pr_approve_priceadjustment. Four other methods build a statement in strSql and pass it to ProcessRM with ProcessRMType.TEXT. The meaning is the same in both cases: one value means "run a stored procedure" and the other means "run this parameterized SQL text".

The sibling classes already use, or are moving to, a smaller set of names. The sales class replaces SelectOne with SqlStore for its procedure reads. The item classes replace GetDataSetByProc with SqlStore and ExecSqlToString with SQL, and the new item base class uses SqlStore throughout. So the project is settling on two kinds, SqlStore for procedures and SQL for text. PROC and TEXT are probably leftovers from before the ProcessRMType enum was consolidated. Whether they still compile needs a look at the enum, but the intent is plainly to stop using them. I will map PROC to SqlStore and TEXT to SQL one for one.

I am not going to take a wider route, such as adding a local helper that wraps GetDBHelper and picks the kind from the call. The code already passes the kind explicitly at every call site, and the other classes keep that pattern, so swapping the enum member is the smallest change that matches them. I also leave everything else at each call alone. That covers the procedure names, the strSql text, and the parameter arrays. The branch list binds @SheetNo while the info call binds @sheet_no, and the comment there says each name must match its procedure's declaration. The defaults stay too: "" for a blank sheet number, null for a blank ExecuteDate, and "0" for blank old and new delivery prices. Any of those could quietly change what a procedure receives.

The using for JalvaRen.Middleware.Common.Extended appears to be unused in this file, and the other files are trimming stale usings in the same way, so I drop it. Before I do, I need to check that no extension method from that namespace is called here. Removing it would then surface as a compile error rather than a behaviour change.

Beyond this file, the comment on the approve method says editions may override it and build the result differently. Those overrides, and any edition subclasses of this class, probably still pass PROC or TEXT themselves and need the same mapping. I should also search the data layer for any remaining uses of PROC, TEXT, SelectOne, ExecSqlToString and GetDataSetByProc, so that none are left behind once the older names are gone.

A test should check that each of the four procedure calls goes out as a stored-procedure call with the same name and the same parameter names, types and values. It should also check that each text statement goes out as parameterized SQL. Edge cases worth covering are a blank or whitespace SheetNo arriving as an empty string rather than null, and a blank ExecuteDate still arriving as null. An approve round trip should return the same result it does today.